Saving a waveform to a location the file library cannot write to, such as a folder that does not exist, still marks the waveform as saved. Afterwards the user is not warned about unsaved work. A failed save should leave the waveform marked as new/unsaved.

Today the save-as path calls m_objFileManager.FileSave and ignores its return code. A comment there admits that IsNewWaveform is cleared afterwards even when the writer reports an error. The two other save paths built on m_sFilePath also drop the result. So a write that fails into a missing folder still leaves the series looking saved. Closing the book would then not ask, and the data would be lost. I'll treat any nonzero FileSave result as failure and throw an IOException naming the path, in all three places. Throwing means the code that clears IsNewWaveform and writes the .set file never runs. The flag simply stays as it was, so I don't need a separate rollback. Callers of the save-as path probably need a look to confirm that an exception is handled sensibly in the UI.

The test should pin this down. On a fresh book, SaveDocumentAs into m_sDir/none/a.wfm must leave GetWaveformSeries(0).IsNewWaveform true. That assumes the exception doesn't escape SaveDocumentAs, and I still need to check where it is caught before relying on that. The existing save to a valid path, and the close-prompt checks after it, should then carry on as before.